When the level editor's grid shrinks, obstacles past the new right edge are dropped from the level's obstacle list but still stay in the scene. This happens with a shorter song or with a speed gate move that pulls the last line back. Those obstacles should leave the scene too, so the editor shows only what the level really contains.

In three places, CustomLevel finds obstacles beyond the boundary, removes them from levelObstacles with RemoveAt(index) and then calls Destroy(obj). Judging by the new tests, obj is probably the Obstacle component and not the GameObject. In Unity, Destroy on a component removes only that component. The list entry goes away, but the "Block(Clone)" GameObject, its Transform and its renderer stay in the scene as an orphan. The fix is Destroy(obj.gameObject) at all three sites. The same copy-pasted pattern appears at each of them, so fixing only one would leave the others leaking.

I keep the existing removal order and index handling. Only the Destroy target changes, so the bookkeeping behaves exactly as before. The tests should cover both ways the grid shrinks: switching to a shorter song, and moving a speed gate so the edge pulls back. After the shrink, one test should check that no "Block(Clone)" remains in GetLevelObstacles and none is found by FindObjectsOfType<Transform>. The other should check that a block still inside the edge survives.